Reversing a grouting scrap for a bar code changes every scrap record with that bar code, including ones that were reversed earlier. When a piece is scrapped, reversed, scrapped again and reversed again, the first reversal loses its original time and user. Only records that are not yet reversed should change, so that the reversal history stays accurate.

In ReverseGroutingScrapProduct, the update to TP_PM_GroutingScrapProduct sets BackOutFlag, BackOutTime, BackOutUserID and BackOutUserCode, filtered only by BarCode. A bar code can carry several scrap rows over time. A second reversal therefore rewrites the earlier, already reversed row with the new user and the new timestamp. The cause is the missing filter on the current flag value. Adding BackOutFlag = '0' to the WHERE clause limits the update to open rows. I prefer that to a filter on the newest ScrapProductID, because it also covers several open rows and needs no subquery. The flag is bound as an Int32 1 when it is set, while the existing rows compare against the string '0'. That probably converts implicitly, but the column type is worth a check.

The test should scrap, reverse, pin the first row's BackOutTime to a fixed date, scrap again, and then reverse as a different user. The call should return 2. The first row should keep the original user's BackOutUserID and the pinned date. The return value probably depends on how the method counts its affected rows, so I'll confirm that 2 is right.